When a level reloads, the vehicle and bags get their rotation reset to new Quaternion(0,0,0,0). That value is an all-zero quaternion, not a valid rotation, so orientation after a reset is undefined. Objects should come back upright every time, so the reset is predictable and testable.

In BoxAmount, the reset path sets vehicle.transform.rotation and bags.transform.rotation to new Quaternion(0,0,0,0). A zero-length quaternion is not a rotation. Whatever Unity makes of it is not guaranteed to be upright, and the engine may warn about it. The intent is plainly "no rotation", and that is Quaternion.identity. It is better than trying to normalise the zero quaternion or writing Quaternion.Euler(0,0,0) by hand. The instantiate call already uses Quaternion.Euler(0,0,0) for the bags, so that line can stay as it is.

The same mistake shows up elsewhere, so I'm fixing it everywhere together. ReloadLevelPT1 resets the player rotation the same way. RandomRotation and GenerateTerrain pass angles in degrees straight into the quaternion constructor, and they need Quaternion.Euler. A test should pin down the tree spawn: a tree placed by GenerateTerrain should end up with transform.forward.y close to 1, which is what Euler(-90,0,0) gives.